Opening the top-ten pilots view edits the stored preset list in place. The player's entry gets added and the list gets trimmed on the preset itself, so the preset drifts each time the view is shown. The preset data should stay unchanged no matter how often it is displayed.

Right now, when the bounds and null guard on num passes, currentPilotsList is assigned presetTopTenItems[num].presetTopTenPilots directly. That is a reference to the preset's own list. The code after it builds a PilotInfoHolder for the current player, named via CharRec.RequestSpecificName(GlobalVars.PlayerSellected), and per the existing comment it adds to and trims the working list. Every one of those edits lands on the preset. Opening the view repeatedly probably piles up player entries or drops preset pilots.

The smallest fix is to give currentPilotsList its own list, a new List<PilotInfoHolder> built from the preset's pilots. I'm not deep-copying the PilotInfoHolder elements. The worry is only the list structure, but I still need to check whether anything later mutates fields on the shared holders. If num fails the guard, the list is left as it was, and the comment says missing presets leave it empty. A test should open the view twice for the same preset and check that presetTopTenPilots keeps its original count and order.